The test helper that drives the running game covers only the basics: getting the top screen, its controller and views, tapping, settling, and ticking time. New tests need to play through jobs such as opening a level, solving it, checking HUD elements and reading the player's state. Each test would otherwise have to rebuild the screen stack and walk the grid by hand. That duplicates setup and lets tests leak state into each other through the shared game instance.

The shared Play helper already exposes Top, Controller, View, Tap, Settle, Elapsed and Update, all driving the single game instance that the "game" collection uses. The new job tests for the home screen, level lists, gameplay, hints and the store each need to start from a known place. Because every test runs against the same ScreenController stack, whatever a previous test pushed is still sitting there. So I want a way back to the home screen that pops every deep screen via GetDeepScreens and RemoveScreen, then calls BecameTop on the home screen so its rows rebuild from the current database state, and then settles.

On top of that reset, I'll add an OpenLevel(number) that goes home, pushes a GameScreen for Db.GetLevel(number), settles, and returns the GameController. I'll also add a generic way to fetch a HUD component from HudContainer.AllComponents by type, for taps on things like the back button. SolveLevel calls Grid.SolveTile on every unlocked tile on the solution path, the same loop the grid rule tests use. It then ticks the controller once so the game notices the solved grid and settles. This keeps the loop going through the real game loop instead of calling a win handler directly. A Player shortcut reads GameRoot.Instance.Player. Tests should pin down that OpenLevel leaves exactly one deep screen, and that solving really reaches the level-over flow.